Reports built from hourly counters lose their hour-of-day time filter. After the report is set up, the configuration's time interval comes back empty, so an 8:00–18:00 filter disappears. Hourly reports should keep it. Only units coarser than an hour, where an hour-of-day window means nothing, should drop it.

In the counters code, the report-type axis setup runs first. After it, any `Configuration.MeasureUnit` greater than `MeasureUnit.Minute` clears `Configuration.TimeInterval` to null. Hour is above Minute, so hourly counters lose the filter even though an hour-of-day window still makes sense at hourly resolution. The cleanest fix is to raise the threshold to `MeasureUnit.Hour` and update the comment to match. I don't want to add report-type special cases here, because the per-type interval handling already lives in the axis setup just above. This relies on `MeasureUnit` being ordered from fine to coarse, with Hour just below the units that should still drop the filter. I should double-check the enum.

The test should build hourly counters with the same 8–18 filter for a Lines report and a Bars report. For bars it should assert the interval is unchanged. For lines it should assert 9–19, which is probably the axis setup shifting the window by an hour. Both must be non-null, which is the actual regression.